The card game's scripts are full of misspelled or cryptic local and field names. In the main game logic there are `avialableLines`, `angleOfset` and a boolean just called `flag`. Elsewhere there are two-letter locals like `LF`, `LL` and `DR`, a score variable named `punt`, `plusSimbol` in scoring, and `up` for the Unity player class. They make the line-layout and drop-matching code hard to read and search. The names should be corrected and made descriptive across these scripts, with no change at all to game behaviour, scoring or layout.

In the game class, `cardsTweening` walks `items` and sets a boolean named `flag` as soon as `HOTween.IsTweening` reports a card id. `linesUpdate` collects the indices of non-empty lines into `avialableLines`. It uses that list for the two-line lose check and the one-line win check. It then divides the free angle by the list's count and lays lines out clockwise with a running `angleOfset`, which it writes into each `Line`'s public `angleOfset` field. None of this is wrong, but the spellings make it easy to type the correct word and miss every use when grepping. `flag` also says nothing about what it holds. I'll rename these to `tweening`, `availableLines` and `angleOffset`, and fix the comment that mentions the old list name so it still matches the code.

`angleOfset` is a public field on `Line`, so the rename can't stay local. `Line` reads the field in both target-angle computations, the fixed in-line layout and the per-index spacing. Those reads have to change together with the field declaration, or the project won't compile. I still need to check the rest of the project for any other reader of `angleOfset`, such as another script or a serialized reference. Unity serializes public fields by name, so renaming could lose a value set in the inspector. Here it is overwritten on every layout pass in `linesUpdate`, so that is probably harmless, but it's worth a look in scenes and prefabs.

While I'm at it, the same kind of naming is cleaned up in the sibling scripts. In the drag check in `Card`, `LF`, `LL` and `DR` become `lineFirst`, `lineLast` and `dragged`, and `punt` becomes `points`. In `Score`, `plusSimbol` becomes `plusSymbol`, and in `Menu`, `up` becomes `unityPlayer`. These are all locals, so no other file depends on them. I'm deliberately not touching any logic, comparisons or constants, such as the 20-degree catch zones, the `* 5f` spacing or the `-50` penalty. A pure rename is easy to review, and mixing in behaviour changes would hide them.

There's nothing new to test in behaviour. The check is that everything compiles and the game plays the same way. That means card line layout angles, the win and lose detection for one or two remaining lines, drop validation at line ends, and the scores shown should all match what they were before. A quick playthrough that ends in both a win and a loss, plus one full-line move, should cover it.